When the adapter opens but never answers, as with a fresh pseudo-terminal, InitDevice hangs forever in a busy loop and burns a core. It should give up after the port's read timeout and surface a TimeoutException, so callers and tests don't freeze.

Every exchange with the adapter writes a command and then spins on `while (BytesToRead < 1) { }` before calling Read. The loop has no exit, so a silent device hangs the caller forever, and this is probably what InitDevice runs into. I'll replace each loop with `SpinWait.SpinUntil` bounded by `USB_I2C.ReadTimeout`. SpinUntil yields instead of burning a core. If no byte arrives in time, the following Read should throw TimeoutException itself, so I don't need a separate error path. I still need to check that ReadTimeout is set to a finite value when the port opens. With the infinite default, SpinUntil would wait forever again.

For the test I'll open `/dev/ptmx`. Its master side opens as a port, but nothing answers on it. I'll run InitDevice in a Task and wait up to 5000 ms. The test must confirm that Wait throws an AggregateException whose inner exception is a TimeoutException. If Wait returns false instead, the hang is still there and the assertion fails.